The code that fills the pallet movement history table is hard to read and review. It builds three groups of rows (transfer documents, production usage and reservations, and issues by document), but uses names like list, list2, list3, enumerator2 and single letters j, k, l, which say nothing about what each group holds. The preview handler also casts the same row value twice in a row. I want clear, domain-meaningful names and no redundant casts, so the next person changing a column or filter can tell which group they are in, with behaviour staying exactly the same.

The method builds a DataTable in three passes. The first takes this.paleta.DokMagRuch.RuchySerii, keeps movements whose document type is MM, orders them by DataWyst, and for each one loads the related production with Wczytaj_WgIdRWlubRWo before adding a row whose first column is the warehouse document itself. The second takes ZurzyciaPaletyBezDokNULL entries that are planned pallet usage or pallet reservations, with no production or production still in Do_Akceptacji, and adds rows with a null first column. The third takes the same source filtered to RozchodDokumentem and adds rows keyed by DokumentGT, which may be null. Each pass runs through an explicit using block over a List enumerator.

The trouble is purely naming. The lists are list, list2 and list3, the enumerators enumerator, enumerator2, enumerator3, and the current items j, k and l. Each row has about a dozen expressions, so a reader deep in the third block sees l.Przydzial or l.DokumentGT with no reminder of what l is. The letters also look like loop counters, which they are not. I plan to name things after what they hold: ruchyMM and ruch for the MM movements, zuzycia and zuzycie for the usage/reservation entries, rozchodyDokumentem and rozchod for the document issues, with matching enumerator names. Polish keeps them consistent with the surrounding domain vocabulary (paleta, Przydzial, Raportujacy).

An obvious alternative is to turn each using/while loop into a foreach, or pull the row building into helper methods. That would be a structural change touching more lines and making the review harder to confirm as behaviour-neutral. A rename keeps every expression and column order identical, so comparing before and after is mechanical. I keep the enumerator form and only change identifiers.

In the double-click handler the first column is cast to tordeTo.Encje.IDokumentERP and then cast again to the same type before reading DoDokument.Id and DoDokument.NrPelny. The inner cast is redundant; dropping it leaves one cast, matching the null check just above. The null check itself, the PopUp arguments and the RodzajERP.Nexo branch stay as they are.

Edge cases are about not altering semantics by accident. The null handling in the third group (DokumentGT null falling back to empty strings, Magazyn vs Hala.MagazynWejscia, Raportujacy vs Wystawil) must keep its exact ternary structure; only the receiver name changes. The `produkcja` ref variable is shared across iterations and isn't renamed, so that behaviour is untouched. I also notice the first where clause compares TypDokumentuGT to MM twice while the comment mentions internal transfers as well; that question of what the filter should include deserves its own look and is not something a rename should quietly change. Since these are all locals, nothing else in the project should reference them, though I'll still build to confirm no other lambda in the method captured the old names.

For verification, a test or manual check should pin down that, for a pallet with MM movements, usage entries, reservations and document issues (including one with null DokumentGT and one with null Przydzial), the resulting table has the same rows, in the same order, with the same values in every column as before. Double-clicking a document row must still open the preview for its DoDokument with the "Dokument: " title, and rows with a null first column must still open nothing.